The UBL basic component types keep their static traversal handler list in a private field called DepthFirstTraversalEvent_. Its name nearly matches the public DepthFirstTraversalEvent and reads like a second event, which confuses anyone maintaining the classes. The backing field should have a clear, conventional private name in every component type. The public event and the traversal behaviour must stay exactly as they are.

In InformationType, DepthFirstTraversalEvent_ is a private static delegate. The synchronized add and remove accessors of the public static DepthFirstTraversalEvent combine handlers into it and take them out again. DepthFirstTraversal checks the field for null, invokes it with this, parent and context, and then calls base.DepthFirstTraversal. The only trouble is the name. A trailing underscore on a near copy of the event name hides the fact that this is just the list of handlers, shared across all instances. I'm renaming it depthFirstTraversalHandlers. That is camelCase as a private field should be, and it says what the field holds.

The same pattern repeats in IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType, InstructionsType and probably others, so every one gets the identical rename for consistency. The field is private, so no outside code should reference it, but a project-wide search for DepthFirstTraversalEvent_ is still worth doing before I'm done. The public event name, the Synchronized attributes, the null check and the call to the base class all stay. A quick test should subscribe, run the traversal, confirm the handler fires once before the base traversal, and confirm it no longer fires after unsubscribing.